The game and library test suites carry duplicated helpers. Angle normalisation, level start-up steps, the Quad size parameter, a displace-only renderer builder and a baking check all exist in several copies. I want this clutter removed, with every test keeping the same coverage, so the tests stay easier to read and maintain.

In this game test file, one test opens level 2 by spelling out the raw sequence: clicking LevelSelect SelectLevel 1, waiting, tapping the screen and waiting again. But the file already has StartLevel, which Next uses, so I'll call StartLevel(2) there. The file also defines a private static Angle that folds angles above 180 into the negative range. The shared test helper's Yaw does the same fold by hand. I'm moving Angle into that helper as a public method and having Yaw use it, so the local copy goes. Tests here that call Angle should then resolve to the shared one, assuming this class already gets the helper's statics the way it reaches Yaw and Gc. I still need to check that.

The library side gets similar trimming. Quad loses its size argument, and Ramp's grass weight becomes fixed at 0.25 against 0.75 for rock. DisplaceObj gives way to Obj with Mat(Color.white, …), and Check moves into the shared helper, with Bake built on top of it. The level 2 test should still assert that the Level text reads "LEVEL 2".